On the person edit screen, the "other posts" panel at the bottom of the employment tab is unusable under Mono. The list is squeezed to a fraction of the panel's height and the Şterge (delete) button is hidden, so users cannot remove a post. After a post is added, changed or deleted, the list also does not refresh to show the person's posts as the form now holds them. The panel should keep its full design height with every button visible, and the list should always match the current edit state.

The container holds ucIncadrari1 and ucPersAlteIncadrari1. The second is docked to the bottom with AutoSize set to true and a designer size of 1000 by 160. Under Mono, auto-sizing produces a layout where the grid gets about a third of the space and the Şterge button falls out of view. I could try to fix the inner control's anchoring instead, but the simplest reliable fix is to stop auto-sizing. I'll turn AutoSize off and give the panel its own design height of 243, so the grid and all the buttons fit. The Dock, Location and Margin settings stay as they are.

For the stale list, the container's change handler already forwards to RecalculareValoriEventHandler. What it lacks is anything that reloads the alternate-posts list. SetFormData receives the PersonEditManager but doesn't keep it. I'll store it in a field and, when the sender is ucPersAlteIncadrari1, call that control's SetFormData again with the stored manager. The check on the sender matters: I don't want changes coming from ucIncadrari1 to trigger this reload. I also need a null guard, because an event could fire before SetFormData has run. Separately, ucIncadrari1's SetControlState now takes a second boolean, so SetControlState here has to pass false. I'll want to confirm what that flag means for this caller. In the sibling control, the help path, the message-box resources and the "Salariu la 150" column (which is now always added) change alongside this.

A test should check three things. First, after SetFormData, adding or deleting a post refreshes the grid from the manager. Second, an event raised before SetFormData does nothing and doesn't throw. Third, the panel keeps its fixed height, with Şterge visible when laid out.